Two playthrough tests each spell out the same "can the hero act now?" condition by hand: it is the player's turn, the hero has an action left, and the hero is not busy moving or attacking. The copies can drift apart, and any fix to the rule has to be made twice. I want a single definition of this check that the tests share, while both tests keep the same behaviour.

In the first loop, a turn step runs when `i % 10 == 5` and three things hold: `Field("IsPlayerTurn")` is true, `Hero.turnstatus.HasActionsLeft()` is true, and `!Hero.IsBusy()`. The tutorial loop checks `i > 100`, the same modulo, a local `turn`, the same two hero checks, and `HUDManager.captureHUD == null`. I will put the three-part readiness check in one small helper next to the other test helpers, such as the distance and `TargetIn` functions. I will give it a summary comment that states the rule, and call it from both places. The loop-specific conditions stay at each call site: the frame cadence, the `i > 100` warm-up and the capture-HUD check. They describe when a given test wants to act, not whether the hero is able to.

One detail needs a look before I switch the second site over. It uses a local `turn` instead of reading `Field("IsPlayerTurn")` directly. That local is probably set from the same field earlier in the frame. If it is read at a different moment, or set from something else, the helper could change when the tutorial acts. I will confirm this and drop `turn` only if it is the same value. No production code changes. The test for this work is that both playthroughs still reach the same outcome and that `Assert.False(Hero.GetIsDead())` never fails.